The projection-matrix builder copies `fovTan` into a one-letter local `f` and uses that alias for the vertical scale. This hides what the value means. Behaviour should stay exactly the same, but the code should name the quantity directly so the matrix is easier to read and check.

Right now the projection method computes `fovTan` as 1 over tan(Fov/2). It derives `xScale` from it by multiplying by `ViewPortHeight` and dividing by `ViewPortWidth`. Then it copies `fovTan` into `f` only so it can place that in the second row's Y-scale slot. The alias adds nothing. A reader sees `xScale` next to `f` and has to trace back to find that `f` is just the unscaled focal term. I'll drop `f` and pass `fovTan` straight into the matrix. I won't rename it to something like `yScale`, because the comment above already explains `fovTan` and `xScale` in terms of that name. The other code this goes with cleans up redundant locals the same way, such as `res` and `newTransform`, and renames `l` to `resource`.

Nothing numeric changes. `zNear` and `zFar` stay, the depth terms are untouched, and the 1 in the fourth column still copies view Z into W. A test can pin the output matrix for a given Fov, ZNear, ZFar and viewport size. It should assert that the [1,1] element equals 1/tan(Fov/2), and that [0,0] equals that value times height over width.